The model preview never animates. After a model loads, the preview shows the first key pose and stays frozen: nothing moves the animation on over time, and a pose between two keys comes out as one key's value instead of a blend. A model whose animations have different lengths also gets the wrong loop length. DDS textures in DXT1 whose width or height is not a multiple of four lose their edge pixels or show them wrongly. Animated previews should play and loop smoothly, odd-sized DXT1 textures should decode fully, and tests should pin both down.

The preview control's Render path walks processor.Animations, finds the key interval and a rate for the current time, then writes into the joint transform. For "ANGLE", "X", "Y" and "Z" it computes rate times Values[i] plus one minus rate times Values[i]. Both terms read the same key, so the rate has no effect and every frame snaps to a key. On top of that, frameCount is overwritten by each animation in turn, so the last one wins and not the longest. timer1_Tick only calls Render and never changes frame. LoadModel does not turn the timer on either, so nothing runs at all.

The fix I want in the control is small: blend Values[i] and Values[i + 1] with one minus rate and rate, take the maximum of CalcAnimeFrame over all animations, as ModelLoader.GetModelParam probably does, reset frame and frameCount when a model loads, enable timer1 after the first Render, and have the tick advance frame by one and wrap to 0 after the last. I could drive time from a stopwatch, but the existing frame field and timer are already there, and a frame-a-tick counter is easy to test deterministically.

To test playback I need the sample model to hold more than one channel. The Collada test now expects the animations on Arm to be "translate" then "rotateZ", with the second one targeting "ANGLE". So the data file probably needs a rotateZ animation added beside the translation. I should check its keys run from 0 to 90 degrees over the same span. In the preview test, I reach the private timer1 and timer1_Tick by reflection, assert the timer is enabled after LoadModel, and invoke the tick 30 times. Frame 30 should be 0.5 s, halfway between the keys. So the translation's Y should read 0.5 and the rotation's W should read PI/4, both within four decimal places. The first-key-pose checks stay as they are, and the missing-file case still returns false.

The DDS decoder has a separate bug. It loops blocks with Height / 4 and Width / 4, so a 6-pixel-wide image never decodes its second column of blocks. The index lookup also takes the low two bits of buffer and shifts it after each pixel written. Once a partial block exists, the pixels skipped at the edge probably never shift, so later rows read the wrong bits. My fix is to round the block counts up with (n + 3) / 4 and read each pixel's index directly at bit 8 * y + 2 * x. Then skipping a pixel cannot misalign the rest.

For the DDS test I write a small DXT1 file by hand: the standard 124-byte header with a FourCC of DXT1, height 4 and width 6. Then two blocks follow. The first has red and blue colours with all-zero indices, so it is solid red. The second has green and blue with indices 0x0500: row 0 is all green, and row 1 has its first two pixels on index 1, which is blue. The assertions cover size 6 by 4, red at (3,3), lime at (5,0), blue at (4,1), and lime at (5,3), the last row of the partial block.

Edge cases: with no animations frameCount stays 0 and the tick just keeps frame at 0. At the last key, Values[i + 1] must stay in range, and the interval search should keep i below the last index, which I need to confirm. The temp file is deleted right after loading.